In the coordinate-dimension case of the DimensionKinds drawing code, the text style is copied into a local named `pen` right after the marker is drawn. Every later use reads that alias instead of `text`, the name used elsewhere in the code. The extra name suggests some adjustment happens to the style, but none does, which makes the block harder to read. The block should use the text style directly, and the output should stay exactly the same.

In the coordinate-dimension branch, after drawing the marker and working out the X/Z readings with CoordinateText, the code copies `text` into a local `pen` and never changes it. From then on it reads `pen.Height`, `pen.Bold`, `pen.Font` and `pen.Italic`. They feed the shelf-length estimate, which uses the longer reading, 0.62 of the text height per character, and `mm`. They also feed the two PenText calls that place the X reading above the shelf and the Z reading below it. The alias adds nothing, and a reader is left looking for a change to `pen` that never comes.

I'll drop the local and read `text` directly at each use. I'm not renaming `text` or pulling these fields into separate locals. The branch already works with `text`, and using it directly keeps this case the same as its neighbours with no new names. I still need to check that `text` isn't shadowed or reassigned between the alias and its uses. It is probably a plain value taken from the resolved style, since `pen` is assigned from it and never touched, so dropping the alias is a pure rename.

Nothing else should change. The leader condition `(at - a).Length > mark`, the shelf anchor chosen by `side`, the `style.TextGap` offsets and the snap point all stay as they are. A good test renders a coordinate dimension with bold or italic text and a non-default font and height. It should check that both readings keep those attributes and that the shelf length and text positions match what was produced before the change.